The board code walks its marker grid in several places (constructor, Clone, empty-position lookup, marker listing, getMarker lookup by uid) using hard-coded bounds of 3 and 4. The loop variables are named backwards: `y` runs over the first array index, which is the column, and `x` over the second. Comments exist only to explain the mismatch. The behaviour is right, but the code is easy to misread. A change to the board size would have to be repeated by hand in every loop. The grid walks should read naturally as column/row and take the board size from the single place that defines it.

Today every full-grid loop in BoardLogic has `y` going from 0 to below 3 on the outside and `x` from 0 to below 4 on the inside. Each one indexes `markerXY[y, x]`. In the empty-position search it builds `new MarkerPosition(y, x)`. According to the existing comments, the array is `markerXY[3,4]` and the first index is the column. So the code works, but only because the names are swapped consistently. Two comments are there just to say so. Any reader who trusts the names would think the first index is the row. The literals 3 and 4 are also repeated in each loop instead of coming from one definition of the board size.

I want each loop to name its variables after what they index: `x` over the first dimension and `y` over the second. The bounds should come from MarkerPosition's `maxX` and `maxY` rather than literals. MarkerPosition already describes a cell as (column, row), so it is the natural owner of the size. If it does not yet expose those bounds, I add them there. They must match the array's declared dimensions exactly, `maxX` for the first and `maxY` for the second. Otherwise every loop goes out of range or silently skips cells. I also need to check that the array declaration itself uses the same values rather than its own literals.

The iteration order does not change. The outer loop still walks the first index and the inner loop the second. The marker list comes out in the same order as before, and getMarker still returns the first match in the same scan order. The empty-position set is a HashSet, so order never mattered there. In the constructor the loop stays redundant, since a new array is already all null. I keep it, with a shorter comment, because it is harmless. Other methods in this file, and other files that index `markerXY` or use the grid size, probably need the same look for leftover literal bounds or swapped names.

Tests should pin down the following. A fresh board reports `maxX * maxY` empty positions, with positions covering every (column, row) pair. A marker placed in the far corner is found by getMarker and left out of the empty set. Clone copies markers in every cell, including the last column and row, into independent objects. The marker listing returns every placed marker.